The SM2 encrypt and decrypt helpers name their engine variable `decryptedBytes`, even in the encrypt path where nothing is decrypted. The name hides what the object is and makes the code harder to read and review. I want both methods to use a name that describes the engine, with behaviour left exactly as it is.

In both the encrypt method and `Decrypt`, the local that holds the `SM2Engine` instance is called `decryptedBytes`. That name suggests a byte array of plaintext. In the encrypt path it is plainly wrong. In both paths it clashes with the real output variable, `bytes`, which is what `ProcessBlock` returns. A reader has to look twice to see that `decryptedBytes.Init(...)` is a call on an engine and not on a buffer.

I'll rename the local to `engine` in both methods. The `Init` calls stay as they are: `true` with `ParametersWithRandom` wrapping a new `SecureRandom` for encryption, and `false` with the private key for decryption. The `ProcessBlock` calls over the full input length also stay the same, so behaviour is unchanged. Since the name is local to each method, nothing outside them has to change. Renaming `bytes` is not needed for clarity. A round-trip test, where decrypting the encrypted output gives back the original data, should keep passing and pins this down.